When a saved draft incident is later raised from the drafts list, its side photos and the GPS position captured at save time are lost, so the portal receives the incident without its images or coordinates. Raising a draft should carry over the photos, the live-photo flag and the location exactly as saved.

The draft detail view fills its fields from the saved model. When LeftsideImage or RightsideImage is set, it only assigns the path to the preview Image source, so the leftsideimage and rightsideimage strings that probably feed the raise request stay empty. It also copies Header, Severity and Category onto DraftEntrylistitems but not livephoto, draftlat or draftlong, so a raised draft goes out with no position. I will read each stored image file with File.ReadAllBytes and Base64-encode it into those fields, the same form a fresh capture probably uses, rather than re-encoding from the Image control. I will also copy the three missing properties across. Saving the draft must store livephoto as well, and that change is made elsewhere. One edge case is a path that is set but points at a file that no longer exists; ReadAllBytes would throw on it, so that case still needs a look.

A test should save a draft with a camera photo and a mocked position. A first raise that the portal rejects must leave the draft in the list. A second raise, once the location is valid, must reach the portal with a PNG-looking image and the stored latitude.